The dock panels for drawings, IFC models and rebar elements belong to other modules. Today they show a grid of the project's own record instead. The rebar elements panel also writes edits back to the project table, so a user can change the project title from a panel that has nothing to do with it. These panels should show only their own caption, such as "Drawings", "IFC models" or "Rebar elements", and edit nothing. The work packages panel should keep showing the work packages. The module tests should check these captions instead of editing project data through a panel.

Right now `ProjectPanelsIntfc.IntfcExec` builds a `ProjectDataView` for every panel action. For `prjPanelWpnts` it shows the WPs table. For every other action it loads the `Project` row for the current `ProjGID` and shows that. For `GetRebarElmntChainUI` it also passes the `Datastore`, which makes that grid write back. The module test relies on this: it sets `ProjTitle` to "Rebars" through the rebar panel's `DataGridView`, then reads the value back from the datastore. So the panels for drawings, 2D documents, IFC and rebars present project data as if it were theirs, and one of them can edit it.

I want these panels to show a plain control that displays the panel's caption and nothing else. It still has to fit wherever the panels are used as main or rebar-element controls, so it needs `DoActivate` and a `Save` that does nothing. I take the caption from the main form's resources using the panel name plus ".Text", so it matches what the dock already calls that panel. To get from the action to the panel, I index a static array by `(int)actionId`. That only works while the array follows the order of `ProjMdtrActions`, and I'll note that next to it. Leaving `ProjectDataView` as a read-only view of the project row would avoid the new control, but it would keep showing data that doesn't belong in these panels. The work packages view no longer needs a datastore argument, and I still need to check the other callers of that constructor.

In the test I replace the type checks with the captions: "Drawings" in the first module's Drawings panel and "IFC models" in the IFC module's Docs2d panel. For the rebar panel, I check that its view holds exactly one child, whose text is "Rebar elements". That also shows there is no longer an editable grid there. The `ProjTitle` edit and its datastore check go away, and so does the `bririzoLib.AppForms` using, since the test no longer refers to `ProjectDataView`.